On the printed slip headings, the "from" department label is built from its code and ID joined by "- ", a hyphen plus a space. It should use a tilde with no spaces instead, so the label reads code~ID in the slip's heading on every page.

For each group, the report calls PrintHeading with gpoapain.SERIAL, a department label and gpoapain.CPREFIX. The label is the concatenation of CFROMDPCODE, the literal "- ", and CFROMDPID. This happens in two places. The first is when a slip starts. The second is inside the page-break branch, right after PrintFooter(1) and the lnPageno increment. To make the label read code~ID, both call sites need the separator "~" in place of "- ". If I change only one of them, the first page and the continuation pages will have different headings.

I could move the label building into one small helper. For a two-site literal swap, though, editing both expressions keeps things minimal and matches how the code is written now. PrintHeading itself probably still needs a look: if it parses or pads the label, a shorter separator could change alignment. A test should print a slip long enough to trigger a page break and check that both headings read CFROMDPCODE~CFROMDPID.